Several local variables in the game code have vague or misleading names. Examples are `temp` for the pooled buddy that the camera follows, `__` for ids being deleted, and `basePrefab`/`boxprefab` for instances rather than prefabs. Rename them so readers can tell what each value is. Behaviour must not change.

In the camera helper, `BuddyPool.TryGetById(id.Value, out var temp)` gets the pooled buddy. Its `VisualObject.transform` then becomes the tracking target for both `farCam` and `nearCam`. The name `temp` says nothing, so I'll call it `buddy`. The early return, where the current target is kept and state is not updated, and the one-camera-enabled rule stay exactly as they are. Only the name changes, and it is local to that method, so nothing outside it is affected.

The same cleanup covers the other files. The `__` lambda parameters passed to `EnsureDeleted`/`EnsureLocalDeleted` become `n`. `basePrefab` and `boxprefab` become `playerBase` and `box`, because they hold instantiated objects, not prefabs. The `tryObj` parameter of `ConfirmPredictedObject`/`TryConfirmPredictedObject` becomes `state`. That rename touches a public signature, so I should check for named-argument call sites, though there are probably none. No behaviour changes, so existing tests only need to keep passing.